The typed row classes in the SupplyVATOperations data layer hand back a plain null whenever a nullable column (dates, users, years, progressive numbers) holds no value. Code that receives an AlrilixInt, AlrilixDate or AlrilixDateTime expects a real value it can ask whether it is null, not a missing reference. Reading an empty MadeUser, VATDate or DocCumulative therefore breaks or misbehaves further down. Every such getter should return the type's own null value instead, so empty columns are handled the same way as filled ones.

Right now each nullable property getter on these rows follows one pattern. It checks IsNull against the column, and if the column is empty it returns a cast of null to the property type, for example (AlrilixInt)(null) or (AlrilixDate)(null). Otherwise it casts the stored cell to the same type. VATAttachmentRow does this for VATYear, MadeDate, MadeUser, UpdateDate, UpdateUser, DocCumulative, DocCumulativeRow, RecordingDate, DocumentDate, VariationNoteRefDate, VATDate and SummaryDocNumber. The SPFileRowsDF, ElectronicSupply and CustomerSupplier rows repeat the same pattern, the last one as a ternary.

The trouble is what that cast produces. A caller that receives the value probably does what it would do with any Alrilix value: it checks its null state or passes it to formatting and comparison code. With a bare null reference those calls fail instead of reporting "no value". Each of these types exposes a Null member that stands for the empty state. That is what an empty column should map to, so a filled column and an empty one both give back a usable object.

The fix is to return AlrilixInt.Null, AlrilixDate.Null or AlrilixDateTime.Null in the empty branch, whichever matches the property's type. The non-null branch keeps its existing cast, and the setters stay as they are. I considered two other routes. One is to change the property types to something nullable. The other is to make every caller guard against null. Both would ripple through the business layer and leave the same trap in every new caller. Returning the sentinel keeps the public signatures identical and puts the fix where the value is made.

This is not one file's problem. The same generated-style getters appear in several row classes in this DL namespace, and I want all of them consistent in one go. That covers the bracketed form, the bare cast form and the ternary form. I'll search the project for any remaining "(Alrilix" casts of null so no row class is left behind.

There is one behavioral edge I have to check before calling this safe to ship. Any caller that currently compares the property against null with == null, or relies on a null reference to mean "empty", would see a different result once a sentinel object comes back. I'll look for such comparisons on these properties and switch them to the type's own null check. I'll also confirm that assigning the Null sentinel back through a setter still stores DBNull in the column. That is probably handled by the Alrilix types' conversion, but it is worth verifying. Otherwise, reading a row and writing it back could store something other than an empty cell.

A test should build a row for each affected table and leave the nullable columns unset. It should then assert that each getter returns a non-null object that reports itself as null and equals the type's Null value. It should also set real values in those columns and assert the getters still return them unchanged, to pin down that the filled path is untouched. A round-trip test is also useful: read an empty column and assign the result back to the same property, then confirm the column still reads as null.